When an order with no assigned worker is loaded into the WPF order form, the worker dropdown keeps showing whichever worker was selected before. That wrongly suggests the order has a worker and can save that stale worker back. Loading an unassigned order should leave the worker selection empty.

The method that fills the form from the DTO sets the other controls unconditionally: `_dpOrderDate`, `_chkIsUnderWarranty`, `_txtWarrantyPolicy`, `_cbStore` and `_txtNotes`. `_cbAssignedWorker` is the exception. It only sets `SelectedValue` when `dto.AssignedWorkerID.HasValue`. When the ID is null the combo is left alone, so a selection from an earlier load, or one the user made, stays on screen. That is why the wrong worker shows up for unassigned orders.

The simplest fix is an else branch that sets `SelectedIndex = -1`, so the combo shows no worker when the ID is null. I could instead set `SelectedValue` to null, but -1 states "no item" more clearly, and I'll keep it on the same line as the existing check. The save path probably reads `SelectedValue` and maps null to no worker, but I still need to check that.

A test should load an assigned order and then an unassigned one, and check that the worker selection is empty after the second load.